The Visio event-handling code that revalidates symbols and connectors is hard to read because its local variables have meaningless or numbered names. Examples are `temp`, `message1`/`message2`, `error1b`…`error4b`, `error1c`…`error4c`, `error2` and `error3`. A reader has to look up the rule engine's signatures to know which out-string holds the rule message and which holds a connector or shape name, or which error came from the connectivity check and which from the containment check. I want these locals named for what they hold, with behaviour left exactly as it is, so the revalidation paths can be reviewed and maintained with confidence.

This file handles shape moves, resizes and symbol revalidation. On a move or resize it walks a copy of the parent's `Children` list. For each guid it casts the entry in `SASymbols` to `SASymbol` into a local called `temp`, null-checks it, and then calls `ResizeParentHeightIfNeeded` with a fresh lookup of the same guid. In the revalidation block it calls the two-type `CheckRule` with refs named `message1` and `message2`. For each precedent and dependent connector it calls the three-type `CheckRule` with four refs named `error1b`–`error4b` or `error1c`–`error4c`. It also calls `CheckSpecialConnectivity` into `error2` and `ParentContainmentCheck` into `error3`. Each result is tagged with the connector's guid, added to the connector and logged.

None of this is a behaviour bug. The problem is readability. `error2` sits next to an outer `error` from the embed check, so it reads like a sibling of that error. In fact it is an unrelated connectivity result. The four `ref` strings are called "error", but only the first is a message. Judging by how the other call sites in the project are being renamed, the remaining three carry the connector, start and end names. The two-argument overload's second ref is probably the parent name. I should still check that against the `CheckRule` declarations before I commit to those names.

My approach is a pure rename: `childSymbol`, `message`/`parentName`, `ruleMessage`/`connectorName`/`startName`/`endName`, `connectivityError` and `containmentError`. The `b`/`c` suffixes only existed to keep the precedent and dependent blocks apart. Each of those blocks declares its strings inside its own braces, so both can use the same names without a clash, and that makes the two blocks read as parallel code. I'm deliberately not collapsing the duplicated precedent and dependent logic into a helper, even though the code invites it. I'm also not making the resize call reuse `childSymbol` in place of the second `SASymbols[guid]` lookup. Both would change the code's shape beyond a rename, and I want this to be trivially reviewable.

The edge cases are mostly about scope. Inside the connector blocks, `connectivityError` and `containmentError` must not shadow or collide with the enclosing `error` or with the `err` foreach variable. The `ruleMessage` name must not clash with any `message` already in an enclosing scope. C# rejects a local that reuses the name of one in an enclosing scope, so the compiler will catch any mistake here. The `ref` argument order has to stay exactly the same, because only the local names change and not which slot each string binds to.

The other files should get the same naming so the project is consistent. The connector-check handler uses `errorMessage1..3`, which become `connectorName`, `startName` and `endName`. Its `chkError1` and `containmentError1` become `connectivityError` and `containmentError`. The resize code's `oldState1` becomes `oldState`. The paste selection's `bISBIsAllSymbolSelected` becomes `bAllSymbolsSelected`. The page-cell defaults `len1`/`len2` become `defaultMaxX`/`defaultLastX`.

Since nothing observable should change, a test should pin down existing behaviour. Moving or resizing a child should still resize its parent. Invalid embeds and invalid connections should still produce the same errors, tagged with the same shape guids and logged once each. Precedent and dependent connectors should still both be revalidated after a symbol change. Beyond a clean build, an existing revalidation scenario passing unchanged is the main evidence I need.